Trade loaders parse pay and float tenors from the database inconsistently. Each passes a different end-of-month option to the tenor parser, whether `TenorParsingOption.StepInMonthsKeepEOM`, `Tenor.EOM`, or `Tenor.Eom`/`Tenor.Empty`. The end-of-month flag from the database should yield the same tenor behaviour for every trade type.

Right now this loader reads the end-of-month flag from column 10 as `eomConvention`. It then calls `Parser.ParseTenor` for PayTenor (column 13) and FloatTenor (column 16), passing `TenorParsingOption.StepInMonthsKeepEOM` or `TenorParsingOption.None`. Other loaders pass `Tenor.EOM`/`Tenor.NONE` or `Tenor.Eom`/`Tenor.Empty` instead. So every call site has its own idea of how the boolean maps to a parsing mode, and that is how they drift apart. I'd rather have one entry point on `Tenor` that takes the raw string and the bool, so the mapping lives in one place. Fixing up the options at each call site would only keep the spread going.

Every loader that calls `Parser.ParseTenor` with an EOM option has to switch over. Callers that don't use EOM, like the curve assignment config passing 0, probably keep `Parser.ParseTenor`. A test should check that a monthly tenor string parsed with eom true and false matches what `StepInMonthsKeepEOM` and `None` produced before. It should also check that the fixed-loan branch still leaves FloatTenor unset.